In this form, the field that holds the `BLL_sms` helper is named `mesg`. The name reads like a message string and not like a business-layer object, so call sites are harder to follow. The field should be named to match what it holds, and its behaviour should stay the same.

The form creates a `BLL_sms` instance in a field called `mesg`. It uses that field for dialogs such as `msgConfirmacao("Desejas Selecionar o Aluno?")`, which triggers `btnListarCurso2.PerformClick()` when no student name is entered. Other members use a `bll` prefix, like `bllDisiplina`. That makes `mesg` stand out, and at a call site it looks like a string more than a service. I'll rename the field to `bllSms` to match. A local alias or a wrapper method would also work, but either one adds indirection where a plain rename is enough.

This is a pure rename, so the type, the initializer and every call stay as they are. All references to `mesg` in the class need updating, and the file is large, so there are probably more uses further down. I'll rely on the IDE rename, not on manual edits. After that, a build should confirm that no stale reference to `mesg` remains. A quick check of the missing-student path should show the same confirmation prompt and button click as before.